The v5 network licence message type exposes the same key/value store under several names (Headers, Items, Parameters) and the same encrypted serialisation under several methods (Encrypt, ToByteArray, GetReply), plus getters that only look encrypted. The key-exchange helpers also use inconsistent method names across client and server. This makes the code hard to read and the comments misleading. The client should use one name for each concept: Values, GetValue and ToEncryptedArray for messages, and GetPublicKey and DeriveSessionKey for the exchange. It should still build, and the wire behaviour should stay the same once the duplicate members are gone.

The client class reaches the message dictionary through `Items` everywhere. That covers reading the "config" reply, setting "reason", "machine", "autoBoot" and "testCommand", and the "publicKey"/"clientPublicKey" pair in the connect handshake. It serialises outgoing messages with `cmd.Encrypt(this.encryptionKey)` in both `Command` and `Shutdown`. When the server replies with an Exception command, it builds the service exception from `GetEncryptedValue("errorMessage")` and `GetEncryptedValue("reason")`. In the message type, `Items`, `Headers` and `Parameters` all return the same `_values`. `GetEncryptedValue` is just `GetValue`, and `Encrypt`, `ToByteArray` and `GetReply` all forward to `ToEncryptedArray`. So the redundancy is pure aliasing, and each caller has picked a different alias.

I'm collapsing the message type to the canonical members and deleting the aliases. That turns every stale call site into a compile error rather than a silent inconsistency. The other option is to keep the aliases and mark them obsolete, but that leaves names like `GetEncryptedValue` in place, which suggests a decryption step that doesn't happen. The comment in `Check` already repeats that wrong idea. I'd rather remove them outright. `SetEncryptedValue` stays on the message type, so the Boot and Checkin calls that use it for "isolationKey" don't change here.

The exchange object in the connect path currently offers `GetCommonKey` and `GenerateSharedKey`. The server side uses `PublicKey`/`ComputeSharedKey` on its exchange class and `GenerateSessionKey` on another key generator. So I'm moving this file to `GetPublicKey` and `DeriveSessionKey`. I still need to check the exchange type this client uses and make sure those methods exist there with the same return values. This should be a rename, not a change in what gets computed. The comments around the handshake get the new names too.

Two comments are wrong today beyond the names. One says the reply is accepted when its encrypted "ticket" value matches, but the code compares `ret.RequestId` against `cmd.RequestId`. The catch block's comment talks about a ticket mismatch for the same reason. I'm rewording both to say RequestId, so the comments match what the code checks.

On edge cases: the client writes with the indexer (`Values[key] = ...`), so repeated keys overwrite, just as `Items[key]` did. The server-side files use `Values.Add`, which would throw on a duplicate key, but that's unchanged in behaviour from `Headers.Add`. A missing "publicKey" in the handshake reply still goes through `TryGetValue` and the existing teardown path. A missing "errorMessage" or "reason" in an Exception reply gives whatever `GetValue` returns for an absent key, same as before, because the old getter was the same call. The other changed files have to move in step: the server dispatcher, the monitor service with `GetStringData`/`GetReply`, and the capacity code with its limit property renames. Further unseen callers of the removed aliases probably exist and will show up as build errors.

A test should build a message, set values through `Values`, serialise it with `ToEncryptedArray`, and read it back with the byte-array constructor using the same key. The values and `RequestId` should survive the round trip. The test should also check that an Exception-command reply passed to `Check` raises `NetworkLicenseServiceException` with `ErrorMessage` and `ErrorCode` taken from "errorMessage" and "reason". A reply whose `RequestId` differs from the command's should still throw `NetworkLicenseException` without being wrapped.